The row-change tracking class in the FxDb data layer is hard to read. Its event handler has the same name as the `DataRowChangeEventHandler` delegate type, so the subscriptions in the constructor and in `Dispose` look like a type used as its own method. Every loop over the edit and delete lists casts each element by hand. The three SQL builders each call their position counter something different, and every empty-result branch builds a temporary array just to return it. I want this cleaned up to read consistently, with no change to behaviour or to the SQL it produces.

The class subscribes one handler to both `RowChanging` and `RowDeleting` on the source table. That handler is currently named `DataRowChangeEventHandler`, the same as the framework delegate type. So the constructor reads `new DataRowChangeEventHandler(DataRowChangeEventHandler)`, and so does the unsubscribe in `IDisposable.Dispose`. It compiles, but a reader has to stop and work out which is the type and which is the method. I'll rename the method to `OnSourceRowChange`, which says what it reacts to. The subscribe and unsubscribe sites have to change together. Removal matches on method and target, so if one site is missed the handler stays attached after disposal.

Inside the handler, each branch (Change, Delete, Rollback, Commit) walks `m_arEdit` or `m_arDel`. Each loop declares the loop variable as `Object` and then does `RLink l = o as RLink`. The lists are `ArrayList`, so I can't make them generic without a wider change. C#'s `foreach (RLink l in ...)` already does the cast, though, so the extra line goes. One subtle difference: with `as`, a stray non-`RLink` element gives a null and then a `NullReferenceException` at `l.SourceRow`. With the typed loop it becomes an `InvalidCastException`. Both fail, and only `RLink` objects should ever be added, so I accept that.

Some loops remove from the collection being iterated: `m_arDel.Remove(l)` and `m_arEdit.Remove(l)`. Those only work if the loop exits right after removing, and I should confirm each of those blocks still ends in a `return` or `break`. I'm not touching that logic, only the loop header.

The three SQL builders fill a `string[]` sized to `dv.Count` and advance a `UInt32` index. The index is called `seqLogger` in `ImpInsertSql`, `front` in `ImpUpdateSql` and `number` in `ImpDeleteSql`, although the comment in the first two calls it a sequence number (序列号). I'll call it `seq` in all three. In `ImpUpdateSql` the counter is also used after the loop: it is compared against `dv.Count`, and the array is trimmed with `Array.Resize` when they differ. Both of those uses must be renamed along with the declaration and the increment.

The public SQL methods each have one or two empty-view branches that do `string[] sa = new string[0]; return sa;`. I'll return `new string[0]` directly. Callers get the same fresh empty array as before. I won't switch to a shared cached empty array here, in case a caller relies on getting its own instance. The branches keep their current conditions: some test `dv.Count == 0` and others `dv.Count <= 0`. I'll leave each one as it is so nothing else moves.

Since this is meant to change no behaviour, tests should lock in current results. The insert, update and delete generators should produce the same strings in the same order for a table with added, modified and deleted rows. The update case where some rows are skipped should still come back trimmed to the smaller length. Tracking should still hold up under `AcceptChanges` (Commit) and `RejectChanges` (Rollback). A test should also show that after `Dispose`, changes to the source table no longer reach the tracker, which proves the renamed handler is really unsubscribed.